The save-and-continue test checks that a saved game brings back the room A key, the opened hall door and the first note. It says nothing about the bronze key. If a player picks up the bronze key, saves, and later continues, we cannot tell whether they still hold it or whether its pickup reappears in the scene. A lost key or a duplicated pickup after Continue would block or confuse progress. The test should cover the bronze key the same way it covers the room A key.

The fixture builds the InventoryController twin with an inventory canvas, the room A key and an audio source. Before saving, the test walks the player through the scene. On the i2 path it wires hasRoomAKey and hasNote1 directly, standing in for I2PickupItem and I2ReadNote. After reload it asserts the hall door is unlocked, hasRoomAKey is true and the key object is gone. Nothing exercises the bronze key field, so a save/load path that drops it would still pass.

I'm giving the controller a real "Bronze Key" object for its bronzeKey field. I'll set hasBronzeKey before saving, as the bronze key's pickup would. I'm not driving a real pickup interaction. The room A key and note already use the same shortcut of wiring the flag, and the test is about persistence, not the pickup flow. Unlike the room A key lines, the bronze key wiring must not sit behind the i2 check. The bronze flag should be saved on both paths, so it runs every time.

After Continue, I'll check both that hasBronzeKey reads back true and that no "Bronze Key" object can be found by name. The flag alone would miss a restored inventory that leaves the pickup standing in the world. Finding the object alone would miss a lost flag. This assumes the load path probably destroys or never spawns the bronze key when the flag is set. That still needs a look at the InventoryController load code. If it doesn't, the new assertion will expose it.